Several upload paths lose or corrupt data at the edges, and the tests only cover the easy cases. A file named with '#' or '%' does not arrive under its own name. When a stored token has expired and the server answers 401, the retried upload may not carry the whole file. An upload session started from a stream already partway read should send the rest and finish. A split upload larger than one request's share must arrive whole. A copy whose usage ledger is too short should fail instead of hanging. I want each of these to work and to be pinned by tests.

Today UploadFileByPath appends the file name to the drive path without escaping it. A '#' cuts the URL short as a fragment, and a '%' is read as the start of an escape, so the item ends up under some other name or the request fails. The same holds for UploadFile and the resume session path. Escaping the name with Uri.EscapeDataString fixes that. The target path is still concatenated unescaped, and I leave that alone here. The test uploads "#1 of 100%.bin" through the command-line stub and reads the bytes back under the escaped name. That is the name the stub stores under.

The 401 path in UploadContent_Simple clears access_token and calls itself again, but it never rewinds the stream. The first PUT has already consumed the body, so the retry sends whatever is left, which is probably nothing. I record the stream position on entry and restore it before retrying. I also guard the retry with a flag that is set when the call itself just signed in. A fresh token that still gets a 401 then ends the call instead of looping through login again. CreateFolder and the GET path get the same flag, and the token goes into the query through EscapeDataString. To exercise this, the test needs a control whose token is already stale. access_token is a private field, so the test sets it to "expired" by reflection. It then uploads through UploadFileByPath and checks that the stored bytes equal the whole file. That only passes if the body was rewound.

For upload sessions, SaveToOneDrive has to honour a stream whose Position is not zero. The session should send the remaining bytes, size its ranges from them, and complete. The sizing and the completion probably need a look in the resume code, because an offset stream can leave the last range short of the declared length. The test sets Position to 10 and expects the stored item to equal the file with its first ten bytes skipped.

The split upload carries 60 MiB per request. The existing test only uses a file that fits in one piece, so the boundary between pieces is never crossed. I add a file of 60 MiB plus 1000 bytes, so there are exactly two pieces and the second one is short. I check the stored bytes and then delete the folder, so the large item does not linger in the stub for other tests. The queue test in another file does the same for more than four parts of DownloadBlock.

The copy command reads a "usespace" ledger next to the destination. It already answers "2" when the ledger holds more than the drive can take. A ledger of three bytes is too short to hold the total. The current reading probably waits for bytes that never come, or spins. I want it treated as an error with exit code 1. The test has to guard against the hang, so it runs the copy on Task.Run and races it against a 30-second delay with Task.WhenAny. It asserts that the copy task won before checking the exit code. Without that guard, a regression would stall the test run instead of failing it.

Because these tests now await tasks directly, Upload_StoresTheSameBytes, UploadSession_StoresTheSameBytes and the copy test become async Task. I also add the Reflection, Threading and Tasks imports they need. Separately, the decrypt writer gets a test with a stream whose writes complete late and in order. It checks that each block's buffer is kept until its write actually runs.